When a chest decrypt is paid for in gold, the decrypt price is worked out once for the affordability check and again for the charge. If the two results differ, the player could be charged an amount that was never checked. The checked and charged amounts should always be the same.

Right now this path calls `slotData.chest.CalculateDecryptPrice()` twice. Once it goes to `CanSpendCurrency` with `CurrencyType.Gold`, and once it goes to `SpendGold`. Whether the price can change between those calls depends on what `CalculateDecryptPrice` reads. If it depends on remaining time or other live state, which I still need to check, the two values can differ. Then a check that passes for one amount is followed by a spend of another. I'll compute the price once into a local and pass that same value to both calls, so the check and the charge cannot drift apart. Folding the check into `SpendGold` would also close the gap, but it changes a shared manager API that other callers probably rely on, so I'm keeping the fix local.

The order stays as it is. The price is still taken before `StartDecrypt()`, the early return on insufficient gold still happens before any state changes, and the `GoldSnapshot`, `ReloadView` and server sync are untouched. A test should make the price change between calls and assert that the amount spent equals the amount checked. It should also cover the insufficient-gold case, where the method returns without starting the decrypt or spending anything.